The keyboard pad lets a Decimal entry such as the taximeter's L-factor correction through on Enter without checking it against its minimum and maximum. A refused Enter also loses its error message when fields are reset, so the user never learns why it was refused. Out-of-range Decimal values should be rejected with a message, and that message should stay visible.

In the validation switch, the Double case parses OutputContent with the current culture, reports NotANumber if parsing fails, and then calls CheckMinMaxValue. KeyboardDataType.Decimal has no case of its own, so it probably falls through to a default that skips the range check. Since a decimal entry is checked in the same way as a double, I will let Decimal share the Double case. Writing a separate decimal.TryParse path would only duplicate that logic, and the limits are compared as doubles anyway. ResetFields clears ParamContent, OutputContent and ErrorMessage. Whatever runs it after a refusal therefore also wipes the message that the refusal just set. I will leave the message alone there and only clear the text and the parameter content.

The message can now outlive the refusal, and I still need to check whether anything else expects ResetFields to clear it. The tests should cover two cases. A Decimal pad with a maximum of 5 refuses "9.5", shows WPInputCannotBeMoreThanParam with 5, and hands nothing on. On the multi-parameter pad, pressing Enter while the PIN is still empty leaves WPInputCannotBeLessThanParam showing.